The code that fetches account reports from the WELROTEC connection and writes the report header and its IBAN detail rows is hard to read. Nearly every assignment wraps a value in a cast to the type it already has. Examples are `(string)` around each truncated EDT string, `(int)` around the container length, and `(NoYes)` around `NoYes.Yes`. This noise hides the real logic: what is truncated, and which field each value goes into. The code should read cleanly without these casts. Its behaviour must stay exactly the same, including truncation, the consolidated/single decision and validation.

The method that pulls reports from the connector reads the stored last report id from the `WELROTECConnection` row. It unpacks each incoming container into a report id, file name, IBAN/currency container and file format, and calls `createAccountReport`. Every string taken from a container goes through `EdtHelper.GetEdtStringTruncated` with the matching EDT name, and each result is then cast with `(string)` before it is assigned. `createAccountReport` works the same way. It takes the length of the IBAN container through `PredefinedFunctions.qlen` wrapped in `(int)`, re-truncates its parameters, and fills `WELROTECAccountReport`. It sets `Consolidated` to `(NoYes)NoYes.Yes` when `len > 1`. It then writes one `accReportIBANDetail` row per entry, with the same cast-wrapped truncation calls.

None of these casts changes anything. The targets are already string fields, an int local or a NoYes field, and the sources already produce those types. So the casts only add clutter. A few of them are also spaced oddly (`=(string)`), which makes the assignments harder to scan. I want the code to say only what matters: which value is truncated to which EDT and where it lands.

The plan is to remove the casts and nothing else. I will not restructure the truncation itself, even though `_reportId`, `_fileName` and `_fileFormat` are truncated once on entry and again when assigned to `accReport`. Dropping that double truncation is a separate cleanup with its own questions, and this change should stay purely cosmetic. For the same reason I will leave `(int)accReport.HasError != 0` alone. It compares an enum to zero, and removing that cast would mean rewriting the condition, not just deleting a cast.

The main risk is a cast that is not actually redundant. Removing `(string)` only compiles if `GetEdtStringTruncated` is declared to return string rather than object. Likewise `qlen` must return int for the `len` local, so I need to confirm both signatures before relying on this. If either returned object or a wider type, the build would catch it. In that case I would keep that one cast, not add a conversion helper. `NoYes.Yes` is already a NoYes value, so its cast is trivially safe. Nothing else in the logic changes. The `len > 1` branch, the consolidated label from `@SYS78137`, the single-account IBAN and currency from position 1, and the per-row detail loop all stay as they are.

The same noise exists in neighbouring classes, so I am cleaning those in the same pass. In one, `(int)` wraps `Global.error` and `Global.warning` inside `XppExceptions.Throw`. In another, the session-key helpers cast `TypeHandle.Value` through `(IntPtr)` before `(long)`, and `TypeHandle.Value` is already an IntPtr. Those removals depend on the same kind of signature check: what `Throw` accepts and what `Global.error` and `Global.warning` return. Doing them together keeps the style consistent across the feature.

The build is the first check, since any cast that was doing real work will fail to compile. After that, a test should confirm that behaviour is unchanged. Feeding an over-long report id, file name and file format through the fetch path should still store values truncated to their EDT lengths. A two-account container should still produce a consolidated header with the label, no currency, and two detail rows. A one-account container should still carry that IBAN and currency on the header. The connection's `LastAccountReportId` should still be updated to the newest id after processing.